When a blocker is added while the engine is running, the ignition controller ignores it. It stays unapplied even after the engine stops, until some later SetBlocked call happens. The block should take effect at the next key change once the engine is stopped. Listeners also need a notification whenever the key status changes.

Today SetBlocked recomputes whether blockersList is non-empty, but it only assigns IsBlocked and calls OnStatusChange when the value differs and engine.IsWorking() is false. A blocker added while driving is recorded in the list and then left unapplied. Nothing re-evaluates it when the engine stops, so the vehicle stays unblocked until someone calls SetBlocked again. The natural place to catch up is SetKeyStatus. When the key changes and the engine is not working, I refresh IsBlocked from blockersList before OnStatusChange, so the status computation sees the current block. I'd rather do this than hook engine-stop detection, because the key change already goes through OnStatusChange. I also update the comment so it describes the deferral accurately.

I add an OnKeyStatusChange invocation after the status update. The sibling controllers need the same edits, and probably one more place that calls SetBus. The test should add a blocker while running, stop the engine, and switch the key Off. It should then assert IsBlocked and fuelBlocked, and check that the recorded key sequence is Drive, Off, Ignite.